The playfield geometry is hard-coded as bare numbers across the simulation. The orb's start position (600, 280), its wall limits (0 and 608) and its vertical bounds (64 and 368) appear as literals. The same is true of the player's start column 304, its row 368 and its 0..608 clamp, and of the caps on lives and bombs. The same value is repeated in several classes, so one edit can easily miss a copy. These limits should each be defined once, with names that say what they mean, and gameplay must stay exactly the same.

Orb currently writes its spawn point 600/280 four times: twice in the field initializers for Left/Top and PrevLeft/PrevTop, and twice more in StageStart. The horizontal wall checks compare Left with 0 and 608. When Left <= 0 or Left >= 608, the checks flip VelocityX without clamping Left. The vertical checks clamp Top to 368 on the floor and to 64 at the ceiling. The floor contact also clears CardComboCur. Player repeats 304, 368 and 608. GameSession repeats 304 and 608 in the miss moveout math, and a few spots compare against 5 bombs and 6 lives. Nothing ties the 608 in Orb to the 608 in Player, even though they describe the same right edge.

I'm gathering these into a single Playfield class of named constants: OrbLeftStart, OrbTopStart, OrbLeftMin/Max, OrbTopMin/Max, PlayerLeftStart, PlayerTop, PlayerLeftMin/Max, BombsMax and LivesMax. I'm keeping separate Orb and Player names even where the numbers match, such as 608 for both right limits and 368 for the orb floor and the player row. They are separate rules, and merging them would hide that. I'm also not moving the constants into Orb or Player themselves, because GameSession, Items and SessionCarryOver need the same values.

Each comparison operator must stay exactly as it is: <= / >= on the orb walls, > / < on the orb top and floor, and < / >= on the player clamp. Only the literal changes. Orb's PrevLeft/PrevTop should also use the start constants so they still match Left/Top. A test should check that StageStart puts the orb at 600/280. It should also cover the wall flip at exactly 0 and 608, the clamp to 368 with the combo reset and to 64, and the player clamp to 0..608. The constant values themselves should be pinned so that a later edit can't change gameplay without anyone noticing.